The weighted random draws in the order-island cat manager, both the special-present pick by shop level and the order event reward pick, are hard to read. They use placeholder local names such as num, num2 and num3, and the grid-coordinate lookup uses a vector simply called a. Anyone checking whether the probabilities are right has to work out by hand which variable is the total, which is the roll and which is the running sum. I'd like these locals to have descriptive names so the logic reads at a glance. Behaviour, odds and results must stay exactly as they are.

Right now the special-present selection loops over the list and sums GetItemRateByShopLevel into num. It rolls num3 with UnityEngine.Random.Range(0f, num), then walks the list again, adding into num2 until num3 <= num2. LotOrderEventReward also sums weights into num. It then rolls num2 and subtracts each reward's weight until the roll fits, returning the last entry as a fallback. The grid helper adds a 0.7 vertical offset and the shop position manager's local position into a vector named a. None of these names says what the value means, and that makes the two slightly different weighted-draw styles especially hard to compare.

The plan is a pure rename: totalWeight for the sums, roll for the random values, runningSum for the cumulative accumulator, and offset for the vector. I'm not merging the two draw loops into a shared helper, even though they do the same job. Their edge behaviour differs. The present draw checks roll <= runningSum and then also tests hitItem against ItemList.NONE. The reward draw forces a return on the last index. Unifying them would risk changing outcomes, and the request is readability only. I also keep the existing comment about a zero total giving a roll of 0 and matching the first entry, because the rename doesn't affect it.

The things to get exactly right are the comparisons and operators. The <= in both draws must stay, the subtraction in the reward loop must stay, and the i == reward.Count - 1 fallback must stay. Every reference to each renamed local needs updating consistently within its own method. The same new names are reused in both methods, which is fine because each is a method-local variable. These are all method-local names, so no other file should need to change, though a quick project-wide build confirms that.

Since behaviour is unchanged, a test should pin down the outputs. With seeded randomness, or a controlled roll, each draw should pick the same item or reward as before. That includes a zero total weight and a roll landing exactly on a cumulative boundary, where <= decides the winner. The grid lookup should return the same coordinate for a fixed character and shop position.